Three quote requests go out without their size being worked out first: the day-data request with its period fixed at 5, the general sort request, and the current finance data request. Their headers probably carry a wrong length, so the server may misread them or never answer. Each request should go out with a correct size, as other requests in this file likely already do.

Each of these methods builds an AskData, adds its request and hands it straight to GetAnswerData. The general sort method even has a comment noting that no CalculateSize call is made before sending. My guess is that the length field in the DataHead stays at its default or at a stale value, so the packet on the wire does not match its declared length. That would explain missing or garbled answers for sort, finance and day data.

The simplest fix is to call CalculateSize on the AskData after AddRequest and before GetAnswerData, in all three places, and to trim the sort comment so it keeps only the note about using the QuoteMessageType code. Working the size out inside GetAnswerData would also cover these cases, but other callers may already call CalculateSize or set the size by design, so I keep the fix local. I still need to confirm that CalculateSize can be called more than once without harm. A test should check that the serialized length in the header equals the actual payload size for each of the three requests.